The property-sheet classes still refer to the constant operand field type and the "no data type" enum values by their old names. Those names no longer match the shared enums the rest of the code uses. The property sheets need to build again and keep treating numeric operands and auto-registered tags as constants, with the same behaviour as today.

Right now this class sets `_operand.EnumOperandFieldType` to `EnumOperandFieldType.Constant` when `a_isNumeric` is true. In the non-tag-symbol branch it calls `tagManager.AddNewSymbol(..., EnumOperandFieldType.Constant)` with an empty comment. The enum member for constants is probably now called `ConstantType`. Across the sibling property classes the same rename applies to `CONSTANT`/`Constant`, and `EnumDataTypes.Unknown`/`NONE` become `NoDataType`. Until every reference is updated, these files won't compile against the enum definitions.

I'm only renaming references and leaving the logic alone. Adding aliases to the enum would keep two names for one value and let the old spellings creep back in. The `isTagSymbol` branching stays the same, and so do the `(byte)2` argument and the empty comment. The other property classes need the same substitutions, and I still need to check the files I haven't opened for leftover uses. For a test, a numeric operand should still come out with the constant field type, and a non-tag symbol should still be registered as a constant.